Two main-menu glitches need fixing. After "Restore defaults" in settings resets the level index, the level map still shows the old level as picked, so its briefing is offered. And leaving the currency shop, when it was opened from the main screen, leaves the page carousel hidden.

In restoreDefaultSettings the presenter calls gameData.restoreDefaultSettings, saves, and refreshes the settings values. The level selection view keeps its own map selection, so the regions view still marks the previously picked level. I can clear that with levelSelectionView.regionsView.hideAllSelections right after the data reset, so the map matches the reset index. The briefing button flag logic in LevelSelectionView also needs fixing. Today it sets rightPanelHidden before checking it, so the button never toggles. The button should also start inactive in the scene setup.

In the back handler, the isCurrencyScreen branch hides the currency screen and clears the flag, but nothing restores the main screen. Rather than duplicating the main screen's show logic, I call stateChanged when menuState is MainScreen, so the usual state refresh brings the carousel back. Other states keep their current behaviour. The currency view should also show the back button so this path can be reached.

Tests should check two things. After restoring defaults and returning to level selection, the BriefingButton is not shown. After opening the shop from the main screen and pressing back, ScrollView is shown again and Currency is hidden.